Two bugs in the money counter. When money changes without the flying effect, the counter shakes only when the caller asks for no shake, and stays still otherwise. The flying coins are also not spread evenly toward their targets. Both should look right.

In the non-flying branch the code tests whether `useEffect` includes `SaveData.MoneyEffect.NoShock` and calls `Shock()` only when it does. That is backwards: the flag means "suppress the shock". The fix is to shock when the bit is absent. I am only flipping the comparison, not redefining the enum, because callers probably already pass `NoShock` meaning suppress. A test should check both paths: no shock when `NoShock` is set, and a shock when it is clear or mixed with other flags.

In `FlyMoneyProcess`, each effect's end position is `lBegin + add * i`, except the last one, which gets `rBegin`. So the first coin sits exactly on `lBegin`, and the step into the final `rBegin` can be uneven. Using `i + 1` moves every intermediate target one `add` step along. I still need to check how `add` is computed, so that the spacing up to `rBegin` really comes out even, including when `effectCount` is 1.